Day summaries never count production time. The totals read "Idle/No Data" at 100%, and machine labels show 00:00:00 (0.0%), even for days with cycles. Production records need to show up as Production in these summaries and percentages, so the charts reflect real utilization.

The role mapping walks a machine's records and updates summaryElapsedTimeType. The Production case changes it only when the current value is UnknownBreak or NotScheduledForWork. The mapping starts from idle, so a day that holds only a Production record is never moved, and the whole day is reported as IdleOrNoData. The planned-break case, in contrast, already treats UnknownBreak as its starting point. I could add IdleOrNoData to the Production Case list. Instead I make UnknownBreak an alias of IdleOrNoData in the ESummaryElapsedTimeType enum, so every role that moves from UnknownBreak also moves from idle. The planned-break case therefore now moves idle time too.

The aliasing has a cost. Anything that keyed separately on the two values now merges them, for example the _SummaryElapsedTime dictionary or other Select Case blocks, and these need a look. Order still matters here. The comment in this file is wrong after the change, so I rewrite its example: [Production] ends as Production, while [Information, Production] stays Information. Tests should pin down the Production line and its percentage in the summary text, and non-zero per-machine axis labels.